Every row in the hotel defect manager's specific-attribute list shows as a duplicate once it is in the list, even when no other row has the same value. Validation then fails on values that are unique, so users cannot save correct data. The duplicate flag should be set only when a different row holds the same attribute value, ignoring case and surrounding whitespace. A row should never count as a duplicate of itself. This applies both when a single row is validated and when the duplicate flags are recomputed.

Right now both places that set `SpecificAttributeDetail.IsDuplicate` run `Items.Any(...)`. The lambda requires a non-null hierarchy with a non-null detail and a non-blank `AttributeValue`, then compares the trimmed, lower-cased value against the item's value. The item being checked is itself inside `Items`, as the existing comment admits. So whenever the item has a non-blank value, it matches itself and `IsDuplicate` comes out true. In the first spot that feeds straight into `item.SpecificAttributeDetail.Validate()`, which is why unique values get rejected.

The fix is to skip the item itself inside the predicate, using `!ReferenceEquals(hierarchy, item)`. I'm comparing by reference rather than by some identifier or by `Equals`. A new row may not have an id yet, and any equality override on the row type could be value-based. That would wrongly exclude a real twin row that holds the same data. Counting matches and requiring more than one would also work, but it falls apart if the item is not actually in `Items` yet. Excluding by identity is correct whether or not the item is in the list. Both call sites need the same change so validation and recomputation agree, and I'll update the comment so it describes the new behavior.

Edge cases: two distinct rows with the same value, differing only in case or padding, must still flag each other. A blank or whitespace value on another row is still ignored, as before. A list holding only the item now yields false. Tests should cover these cases: a single row is not a duplicate, two rows with "Room " and "room" are both duplicates, and a blank row next to a filled one does not trigger the flag.